The Utils code in the AutoCAD plugin, and the view models that use it, is hard to read and doesn't follow one style. The doc comments on GraphicsSystemPreview and some calls in it run far past a reasonable line width, so they wrap badly in editors and diffs. The field comment on the view's width and height is a plain comment, so IntelliSense never shows it. The behaviour should stay exactly as it is. Only the layout should change: comments and long lines wrapped to the width used elsewhere, and member documentation written as XML doc comments, matching the neighbouring utility classes.

GraphicsSystemPreview draws a top view of drawing objects in a control's window through AutoCAD's graphics system. Dragging with the left or middle button pans by calling view.Dolly with a vector worked out from the pixel delta and unitsPerPixel, and the wheel zooms. That logic is fine. The problem is presentation. The class summary, the SetControl summary and the Open summary each have lines much wider than the rest of the code. The Dolly call packs both vector components onto one long line. The note on fieldWidth and fieldHeight is a // comment, so tooling doesn't treat it as documentation.

I'm restyling, not rewriting. I'll wrap each summary at about a hundred columns and keep the wording as it is, so the meaning can't drift. I'll split the Vector3d construction after the X component instead of pulling the components into locals, so the arithmetic stays visibly identical: (dragFrom.X − location.X) and (location.Y − dragFrom.Y), both scaled by unitsPerPixel, with Z at 0. I'll turn the field comment into a summary. It sits above fieldWidth only, though the text covers both fields. That's acceptable, because it reads as describing the pair. The sibling utilities get the same treatment: ACADUtils, XDataUtils, and the install view model's long constructor and call lines. For ACADUtils that also means expanding expression-bodied members into block bodies and putting each enum member on its own line, so the folder reads consistently.

Nothing observable should change. The check is that the project builds and that panning and zooming in the preview behave as before. A quick check of drag direction pins the Dolly signs. Otherwise no new tests are needed beyond the existing ones still passing.